In KeywordsSearch, the local variable that holds the search condition is named strSql. It actually holds only a WHERE fragment that is handed to GetDataSet, not a full SQL statement. Readers can mistake what it contains. Rename it so the name matches its role, with no change in behaviour.

KeywordsSearch builds a condition string. When field is "productkindname", compared case-insensitively, the condition is a subquery on the ProductKinds table using the configured table prefix. For any other field it is a LIKE match on the column that GetSearchField returns. In both cases the keywords have their single quotes doubled first. The string is then passed to GetDataSet, which probably takes a where clause, given that what gets built is a bare predicate. The name strSql suggests a whole statement, and that misleads anyone reading or extending the method.

I am only renaming the local to strWhere. The quoting, both branches and the call to GetDataSet stay exactly as they are. The variable is local, so nothing else in the file or elsewhere has to change. No new test is needed. Any existing search tests should still pass and return the same results for both the product-kind branch and the plain field branch.